While the main storyboard runs, push notifications that arrive never reach it, so promo notifications can't be shown to the user inside the running flow. The storyboard should hear about every notification that comes in while it runs, and stop hearing once the run ends.

Right now MainStoryboardRunner starts the BookInfo service with its own cancellation token and then simply awaits _storyboard.RunFromStart(CancellationToken.None). Nothing connects services.PushNotifications to the storyboard, so notifications delivered mid-run go nowhere. Since the storyboard will have an OnNotification handler, the runner is the natural place to wire them together: it owns both the services and the storyboard's lifetime.

I'll start the run and keep its task. Then I'll subscribe to ObserveNotification(true), passing _storyboard.OnNotification, inside a using block and await the task there. The subscription lasts exactly as long as the run, and it is disposed even if the run throws. Subscribing before starting the run would also work, but this order keeps the handler from firing before the storyboard has begun. The true argument probably replays or includes a pending notification, such as one that launched the app. That still needs a look. I need the Services using for the extension. A test should check that a notification emitted during the run reaches OnNotification and that none are delivered after the run finishes.